In the Part003 UI tests, the test form's helper for clicking its New and Save buttons takes a boolean, so calls like Press(false) and Press(true) hide which button is clicked. The test steps should read plainly as clicking New, then clicking Save.

The nested test form exposes Press(bool save). It picks btSave when the flag is true and btNew otherwise, then calls PerformClick. At the call site in the users test, Press(false) is followed by typing a name and password, and then Press(true). A reader has to go back to the helper to learn that false means New and true means Save. That boolean flag hurts readability, and it is easy to get backwards.

I'll replace the helper with two methods that have no parameters, ClickNew and ClickSave, and each clicks its own button. I'm not adding an enum parameter, because that keeps the indirection and only two buttons are involved. The two call sites in the test then change to the new names. I'll search the file for any other Press callers, because any that remain would no longer compile. Behaviour stays the same, so the existing GenerateFiles assertion still checks the outcome and no new test is needed.